A flattened view over a collection of CollectionContainers goes out of sync with its source in three cases. If a child collection changes after its container has left the source, the handler still fires and computes a view position for a container that is not there. Replacing containers in the source writes the new items over existing view slots instead of removing the old ones. Moving a container to an earlier position removes the wrong range of view items. After any of these edits the view should exactly match the flattened source.

The child-collection handler finds the sender's position by mapping each source entry to its container's Collection and calling IndexOf. When the container has been removed from the source and the collection is still subscribed, that index is negative, and it is passed straight into CalculateItemsIndex. The right response is to unhook UpdateItems_On_ChildCollectionChanged from that sender and return. I need to make sure the cast to INotifyCollectionChanged holds for every sender that can reach this handler. A negative index should never turn into a view position.

On Replace, the code currently disconnects the old containers and then adds the new items with insert: false, overwriting slots from itemsIndex onward. That only works when the old and new containers flatten to the same number of items. Removing the old items with RemoveItems and then inserting the new ones with insert: true works for any sizes, so I prefer it to adjusting the overwrite logic.

For Move, the event fires after the source has already changed. On a forward move, the entries before OldStartingIndex are the same as before, so calculateIndex(OldStartingIndex) is still correct. On a backward move (OldStartingIndex > NewStartingIndex), the moved containers now sit ahead of OldStartingIndex and inflate that prefix count. I will take the prefix at OldStartingIndex plus OldItems.Count, which is the first entry after the moved block, and subtract CalculateItemsCount(OldItems). Plain Remove keeps the existing path.

Tests should cover these cases. A replace of one container with another holding a different item count. A backward and a forward move of containers with unequal sizes. A change to a detached child collection, which must leave the view untouched and stop further notifications. Each test should compare the whole view to the flattened source.